When a cross promotion has no ad to play, it currently fires both its "played" and its "error" callbacks, so callers treat a failure as a success. Only the error callback should run. Separately, an ambient promo started offline should play once it is re-enabled with internet available.

In the no-ad failure branch of the cross promotion UI, the code destroys the game object and then invokes videoPlayedCallback before videoErrorCallback. A caller passing both therefore sees the ad as played and failed at once. The fix is to drop the played invocation from that branch and keep only the error one. A test should create a bare CrossPromotion, call PlayAd with two flags, and assert that played stays false and failed becomes true.

The audio setup has a related problem for the offline-then-online ambient case. When the component is set up again after being re-enabled, the else branch unconditionally does AddComponent<AudioSource>, which probably stacks a second AudioSource on the same object. I guard it so that it only adds one when m_audioSource is null, and reuse the existing one otherwise. The ambient test should start offline, check that the image stays hidden, then go online, toggle the object off and on, and wait for the texture to show.